The scene-loading code in Darts.Games checks node types by casting both sides to int before comparing, for example when detecting lights and particle systems. It is noisy and hides intent. The checks should read as plain enum comparisons and behave exactly as they do now.

When the loader walks the scene tree, it compares currNode.SceneNodeType to SceneNodeType.Light to move lights under FCRoot.SceneManager.RootSceneNode and wrap them in LightSceneNode. It also compares against SceneNodeType.ParticleSystem to skip the material loop. Both comparisons cast each side to int. If both sides are the same enum type, that cast does nothing, so I can compare the enum values directly. The results stay the same, and the code reads more clearly and keeps the compiler's type checking.

One edge case matters. If SceneNodeType on the node is a different enum from the SceneNodeType I compare against, for example a wrapper type, the casts might be doing real work. Then a direct comparison would not compile or would need a conversion. I still need to confirm that both names refer to the same type. If they do, this is a pure readability cleanup in the spirit of the other small simplifications going in alongside it. A test should check that lights still get reparented to the root and that particle systems still skip the material loop.